The customer's order cloud in the bar scene shows only a sprite, with no caption. Players get no written cue that the cloud holds the customer's order. The cloud should carry a short "order" label so the speech bubble reads as an order.

Right now the scene builder makes the cloud in one step. It creates a Sprite named "Cloud" under the customer root at (0, 1.2, 0.2) and adds a FadeController straight to its game object. Nothing text-based is attached to it. To put a label on the cloud, I need to keep a reference to the sprite's MeshRenderer. Then I can parent a Text node named "Label" to the cloud's transform, at a small offset above it and at -0.01 in z so it draws in front. Only after that do I add the FadeController.

Parenting the label under the cloud, rather than under the customer root, should let it move with the cloud. Whether the FadeController also fades child renderers still needs a look. If it only handles the cloud's own renderer, the label could stay visible while the cloud is hidden. The Potion and Amulets nodes keep their positions, so the order content should still line up.

The bar test constants changing from 80/160 to 125/250 look like a separate balance change, not caused by this label. A scene-level check could confirm that the cloud has a "Label" child and that it hides along with the cloud.